The item icon override for transmorphed items looks up the visual variant twice per call: once for the "looks unchanged" check and once for the icon lookup. The behaviour should stay the same, but the icon getter should read the variant a single time. That avoids repeated work and keeps the check and the icon lookup in agreement.

The postfix that swaps the icon returns early when there is no custom data or no stored look. It then gets the look prefab from Transmorph.VisualPrefab. Transmorph.VisualVariant is called once inside the skip condition, which compares the look with m_dropPrefab and the variant with m_variant, and called again as the argument to Transmorph.LookIcon. The icon getter probably runs often, from inventory and UI code, so the second call is wasted work. If VisualVariant parses m_customData, the two calls could also in theory disagree.

I'll read the variant into a local int once, right after getting the look, and use it in both the comparison and the LookIcon call. I'm not caching anything across calls, because the custom data can change between them. The null look check and the equality logic stay exactly as they are. A test should confirm that a look with a different variant but the same prefab still gets the overridden icon, and that a look identical to the item still keeps the original icon.